The updater's failure handling can make things worse than the failure itself. If moving the installed files aside stops partway, for example because the main program still holds one of them, the rollback deletes originals that were never backed up. If something fails after the package has been fully extracted and the backup is already being cleared, the rollback removes the new install and has nothing to restore from. It also reports a successful restore even when items could not be put back. A failed update should leave a working install, either the old one or the new one, and report honestly what happened.

Today RollBack prints the failure message. It then deletes every entry in baseDir except those under updateDir or backupDir, ignoring errors, and moves everything in backupDir back. After that it always prints rollback_success. It does not know how far DoWork got. DoWork moves each original into backupDir before extracting the zip. So a throw during that move loop leaves some originals still in baseDir, and RollBack wipes them out. After Strings.update_success is printed, DoWork deletes backupDir and the zip, and probably starts the main program afterwards. A failure there sends RollBack over the freshly extracted files while the backup is gone or half gone.

I'll record progress in two static flags on the class. One flag is set once the move loop finishes and every original is in backupDir. The other is set after the success message. If the update has finished, RollBack prints the failure and returns without touching anything. If the backup is incomplete, everything in baseDir is original, so the delete pass skips every entry. The move-back pass still returns whatever did reach backupDir. I considered having RollBack compare directory contents against the zip instead. Flags set at the points where DoWork's own invariants change are simpler and can't misjudge a file.

The move-back loop also needs the same tolerance as the delete loop. A new copy that couldn't be deleted makes the Move throw, and that currently aborts the rest of the restore. I'll catch per item and only print rollback_success when backupDir ends up empty. While here, PathContains uses a bare prefix match, so a sibling like "UpdaterOld" passes as inside "Updater" and would be skipped by the delete pass. Appending Path.DirectorySeparatorChar to both sides before comparing fixes that.

Tests should pin two cases. One is a package with no main program, which fails after the backup is gone; the new file must survive and the failure text must appear before the quit prompt. The other makes a file immutable with chattr so the backup move fails. The other originals (old.txt, OldFolder) and the locked file must still be intact afterwards.